The connection-type helper reports the wrong label for almost every flag it receives. A LAN connection shows as "WAN", a modem shows as "LAN", and offline shows as "configured". Each flag bit should map to the label the connection state actually means, so that logs and callers can trust the result.

The helper tests `lpdwFlags` bit by bit and keeps the first match. The mapping is shifted: bit 1 gives "LAN", 2 gives "WAN", 4 "Modem", 8 "Proxy", 16 "Modem_Busy". Bits 32 and 64 are swapped between configured and offline. These flags are probably the WinINet connected-state values, where 1 is modem, 2 LAN, 4 proxy, 8 modem busy, 16 RAS installed, 32 offline and 64 configured. That means "WAN" has no matching bit at all. I'll relabel each branch in place and keep the same order and early-return structure. Offline and configured still return without the IP suffix. The other labels still go on to the IP lookup, including the new "RAS_Installed" one.

Priority stays lowest bit first, so a value with both modem and LAN bits reports "Modem". Callers that compare against "WAN" or depend on the old strings need checking. Tests should cover each single bit, and combined values to confirm the priority order and that 32 and 64 return early.